The date list editing window crashes in two situations. One is saving when no region is picked in the region combo box. The other is double-clicking the date bar list when no entry is selected. Both actions should do nothing harmful instead of throwing, so users don't lose their work.

When the edit is applied, the handler copies colours into editDateList. It then casts cboregionList.SelectedItem to Region and reads RegionCode. If nothing is selected, SelectedItem is null, and dereferencing it throws. Similarly, lstDateBarItems_MouseDoubleClick indexes SelectedItems[0] unconditionally. Double-clicking empty space or a header leaves the selection empty, so that index is out of range.

I'll guard each spot rather than forcing a default selection in the combo box. A forced default could silently assign a region the user never chose. With no selection, LaenderRegionCode simply keeps whatever value editDateList already had. The rest of the apply path, including the hierSofortSpeichern save, still runs. For the double-click, returning early when SelectedItems.Count is 0 is the simplest fix. Tests should cover saving with no region selected, confirming no exception and an unchanged region code. They should also cover a double-click with an empty selection, confirming no dialog opens.